The help links in the about/help window, such as the wiki, answers site, website and YouTube channel, do nothing or throw when clicked. The same happens with the "go to wiki" actions in the editors and the visit links in the project template picker. Clicking any of these links should open the page in the user's default browser again, as users expect.

Each of these handlers, OnClickWiki, OnClickAnswers, OnClickWebsite and OnClickYoutube, passes a bare URL string to Process.Start. That only works when the runtime launches the process through the Windows shell. Under .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails. Other changes in the project, such as the devenv launcher, also set UseShellExecute explicitly, which suggests the tool now runs on a runtime where that default applies. I'll build a ProcessStartInfo with the URL and set UseShellExecute = true, so the shell hands the address to the default browser.

I considered a shared helper for opening a URL. Instead I keep the edit inline at each call site, because it is a mechanical one-line swap that is easy to review. The same pattern has to be applied to every editor's GoToWiki override, to the class-based wiki link that appends bClass to the base URL, and to the visit links in SelectProjectTemplateType. The URLs themselves stay unchanged. Nothing here catches the exceptions Process.Start can throw, and that behaviour stays as it is. A manual check should confirm that each link opens the browser at the expected address and no longer throws.